The property browser has no way to ask the user to pick objects in the Inventor window and get them back. The selection events, keyboard handlers and mini toolbar callbacks exist, but nothing starts a pick and waits for the user to finish. The form needs one call that shows a status prompt and, optionally, the mini toolbar. It should block until the user confirms or cancels, then return the picked entities. A cancel must return nothing and clearly report that it was aborted, so that callers never act on a half-made selection.

The class already holds the pieces of an interaction. It has fields for the interaction, select, keyboard and user-input events, a mini toolbar, and the flags ButtonWeiterGeklickt, ButtonAbbrechenGeklickt and bStillSelecting. It has handlers such as the key-down and key-up methods. The select, terminate, context-menu and toolbar handlers probably exist too, and they probably clear bStillSelecting when the user finishes or cancels. I still need to check that each of them really does. What is missing is an entry point that wires all of this up, starts it and waits for it to end.

The difficulty is that Inventor's InteractionEvents are asynchronous: Start returns at once and the result arrives through callbacks. The form wants a value back, so I wrap the interaction in a method that returns a result. I considered a callback-based API, where the form continues its work in a completion handler. That would spread the caller's logic across several handlers. The existing flag-driven handlers are already built around a loop that polls bStillSelecting. So I pump messages with Application.DoEvents and sleep 10 ms between checks. This keeps Inventor responsive and does not burn CPU.

Several details matter. Both button flags must be reset on every call, or a cancel from an earlier run would leak into the next one. The filters, mouse-move mode, toolbar visibility and bounding-box option are stored in fields first, because the handlers read them. The toolbar's Visible property is set only after Start. I read SelectedEntities before calling Stop, because the collection may not survive once the interaction ends. On cancel I return a fresh empty ObjectCollection instead of the partial picks, and I expose the cancel through the aborted out parameter. The contextOccurrence parameter is accepted but not used yet.

For cleanup, OnContextMenu is attached to the application-wide CommandManager.UserInputEvents. It must be detached explicitly, or every later right-click anywhere would reach a stale handler. The handlers on the interaction's own event objects belong to that interaction, so I stop it rather than unhooking each one. The mini toolbar is deleted so it does not pile up across calls. The form code that starts a selection will have to call this method and respect aborted.

A test should check four things. Confirming via Continue or Enter returns the picked entities with aborted false. Cancelling returns an empty collection with aborted true, even after items were picked. Two calls in a row do not fire the context-menu handler twice. A cancel in one call does not affect the result of the next.